The chain-of-command wrappers for CTC, deleteDetails and generateDetails on RALRANORPositionForecastLines do not line up with the rest of the class. They call helper entry points under names the helper does not appear to provide. They also rely on a per-method call-stack lookup and cleanup that this part of the class does not define. The class should build again, and these three methods should run through their extension chain and reach their own bodies.

Each of the three wrappers fetches a per-method stack with giv, pushes 0, and hands off to RALRANORPositionForecastLinesCoCHelper. The CTC wrapper calls iic, deleteDetails calls iid, and generateDetails calls iie. Elsewhere, the helper seems to expose these steps as nextCTC, nextDeleteDetails and nextGenerateDetails, and they end by calling the bodies ghy, ghz and gia. So the iic/iid/iie calls probably no longer resolve. I point each wrapper at its next* counterpart.

giv, and the giw that the cleanup probably calls, also need to exist in this partial class. Another partial already keeps the stacks in the ghx dictionary through getCallStack and removeCallStack. I could rewrite the three call sites to use those. I prefer to add giv and giw over that same ghx field, because it leaves the wrapper bodies alone and every path still shares one dictionary. That matters: the helper reads the stack under the same method name to track its position in the chain. giv creates the dictionary lazily and returns the existing stack for a name, so a re-entrant call reuses it. giw removes the entry without a null check. That is acceptable only because giv always runs first in the same wrapper.

A test should show three things. CTC with no extensions returns the body's result. deleteDetails and generateDetails reach their bodies. After a call, including one where a handler throws, no stale stack entry is left for that method name.